There is no test showing that the menu key works during combat. Pressing it should pause the fight and open the game menu in its combat form: abandon mission is offered, squad is not, and rewind is not offered in the first round. Resume should return the player to choosing an action.

The combat screen tests already cover engaging a fight and returning to the map afterwards. Nothing pins down what the menu key does mid-combat, so a regression in how combat and the game menu coordinate would go unnoticed. I'll add a test that starts a fight with Engage and presses "UIMenu" through StandIn. After stepping frames, it checks that the combat state machine is in PauseState and the menu is in GameMenuTopMenuState.

For the combat context, the test checks which buttons on the view's TopMenuButtons are visible. AbandonMissionButton should show. SquadButton should not, and RewindRoundButton should not either, since this is the first round and there is nothing to rewind. Then clicking ResumeButton should hide the menu and put combat back in SelectActionSubstate, which proves resume restores the scheduling rather than leaving combat paused. The view is reached through the Field helper, not a public accessor. A later round with rewind enabled is a separate case.